The edit-flag enums in the shared data-object libraries now use descriptive member names such as Registered, Modified, Appended and Deleted instead of short or inconsistent ones. This V422-to-V74 user-auth converter still refers to the single-letter members (U, A, R, D), so it no longer builds. It needs to compile against the renamed enums.

Right now the converter does two passes. First it walks the destination collection from intStartIndex to .Count - 1 and records into arrDestIndex every slot whose EditFlag is U or A. Then it walks the source list and hands each item flagged A, U, R or D to ConvertItem, which overwrites the next recorded destination object in place. Both Select Case lists name members that are gone after the enum rename, so the fix is to point each Case at the new member names. This matches how the sibling converters (V611, V612, V613, V66s) are being brought onto the same names.

The single-letter names are unclear to me. Where I map them to Registered, the Case lists end up repeating the same value. That compiles, but each list then matches only one flag, not two or four, so fewer destination slots get collected and fewer source rows get converted. I need to check each letter against the enum definitions before settling on this. A test should pin down which destination flags are picked as slots and which source flags are converted. It should also cover the ordering, where the n-th qualifying source row fills the n-th collected slot, and confirm that rows with other flags are skipped without using a slot.